The VoIP module still describes its database connection and query parameters with old names: it opens its connection as MSSQL and types parameters as dbInteger, dbVarChar, dbDatetime and dbBit. Other modules use different spellings for the same things (SQLClient, TYPE_INT, TYPE_INTEGER, VarChar, Int), and the project is moving to one shared set of database-layer names: SqlServer for the connection, and Number, String, DateTime and Boolean for parameters. Call recording, call history and call-status updates must keep behaving exactly as they do now under those names.

Today the VoIP module builds its own connection. Its initialization routine disconnects any previous VoIPCommon and creates a new DatabaseLayer with eDatabaseType.MSSQL, using Common.ConnectionString. The rest of the module passes parameters through AddDabaseLayerParameter using the db-prefixed type names. Integer ids such as person_id, document_id, file_id, user_id, parent_object_id and the param_out output use dbInteger. Text fields such as file_name, direction, state, local_number and sound_file use dbVarChar. The timestamps use dbDatetime. The processed, copy and in_call flags use dbBit.

The problem is not what the module does but the names it uses. The project currently spells the same concepts several ways. mdlFunctions opens its connection with SQLClient while this module uses MSSQL, and integer parameters appear as dbInteger, TYPE_INT, TYPE_INTEGER or Int depending on the file. The project is standardizing on SqlServer, Number, String, DateTime and Boolean, and every caller has to follow. Otherwise this module is left using names the rest of the code no longer uses.

The mapping is mechanical. MSSQL becomes SqlServer, dbInteger becomes Number, dbVarChar becomes String, dbDatetime becomes DateTime, and dbBit becomes Boolean. I could keep the old names as aliases in the database layer and leave this file alone. That would let the same drift start again, and keeping one vocabulary is the whole point of the change. I want the call sites in this module to use only the new names. None of the SQL text, parameter names or values changes. Only the type member on each parameter and the database type in the connection constructor change.

A few points need checking and should not be assumed. The inserts collect INSERTED.id into a BIGINT table variable and read it back through param_out. I should confirm that Number maps to a provider type wide enough for that value, because dbInteger might have meant a 32-bit int while Number might be decimal or 64-bit. GetDabaseLayerParameterValue and DBNullNothing then return whatever boxed type the provider produces. Callers that convert param_out to an id probably need a look if the runtime type changes. DBFormatNull values for a missing DocumentId, PersonId, FileId or ParentObjectId must still go through as DBNull under Number. Boolean has to reach the bit columns and the ChangeUserCallStatus procedure as 1/0. DateTime should keep the same precision for start_time and end_time. I also need to confirm that SqlServer really is the provider MSSQL selected, since mdlFunctions maps its SQLClient onto the same member.

Beyond this module, every other use of the old enum names across the project has to move in the same pass, or the build breaks wherever a name no longer exists. That includes DocumentPersonControl, mdlFunctions and mdlCase, and probably more. mdlFunctions also has TransactionManager command names changing at the same time, so the sweep covers more than the type enums.

For testing, the project has to compile with no remaining references to the old names. A test should then drive each path against a test database. The Files insert should return a positive id through param_out. A Communication row should round-trip null document and person ids, the IN/OUT direction, the bit flags and both timestamps. A Call_history row should store sound_file and local_number correctly. MarkUserCallStatus should still return a row whose call_dnd drives SetPhoneDND. The phone-number lookup by person_id or document_id should return the same numbers as before.